When the download helper is handed an HttpClient that has already been used for earlier downloads, progress and completion callbacks pile up. Each call attaches its begin, downloading and downloaded callbacks to the client and never detaches them. The next download through that client then fires the new callbacks and also every old one. Earlier callers get extra notifications for files they did not request, and the stale closures keep their captured state alive. A caller's callbacks should fire only for that caller's own download, whether the download is synchronous or queued asynchronously.

Right now DownFile builds one DownloadedArgs that all three callbacks share, and it subscribes lambdas directly to hc.BeginDownload, hc.OnDownloading and hc.Downloaded whenever a callback is non-null. Nothing ever unsubscribes them. A comment in the code already admits that reusing the client stacks the callbacks. So a second DownFile on the same client makes the Downloaded event invoke both the first caller's lambda and the second's. Each lambda writes into its own args and calls its own callback, which means the first caller sees a completion that is not its own.

The fix is to scope the subscription to the download itself. I'll build the three lambdas into local HttpClientEventHandler variables, initialised to null, instead of subscribing at creation time. I'll subscribe right before the download runs and unsubscribe in a finally. In the async branch that happens inside the existing lock (hc). Without the lock, a queued download could attach its handlers while another download on the same client is still running, and the two would see each other's events. Holding the lock for the whole subscribe, download, unsubscribe sequence keeps one set of handlers per client at a time. The synchronous branch gets the same try/finally around hc.Download. Adding or removing a null delegate is a no-op in C#, so I don't need to guard each line when a callback wasn't supplied.

I also considered creating a fresh client per call. That breaks the point of accepting a client, and probably breaks the locking that serialises queued downloads, so detaching is the smaller change. The finally matters because the async branch catches exceptions and logs them, and a failed download must not leave handlers attached either.

The test should reuse one HttpClient for two DownFile calls, each with only a downloaded callback that increments its own counter. It then asserts both counters equal 1. That checks that the first call's handler is gone before the second runs, and that the second call still gets its own notification. The test passes null for the first two callbacks, so it also covers the null-handler path.